The font table code that reads OpenType tables such as 'head' is hard to follow because its base class, font, reader type, tag constants and reader methods have unclear names. You cannot tell from a call like reader.c_C5() whether it reads a signed short, an unsigned short or a 32-bit value, so checking a reader against the table layout is guesswork. I want these names to say what they mean, consistently across every table class that shares them. Parsing must stay exactly as it is, because these tables drive glyph metrics and text recognition.

FontHeaderTable derives from c_Z5, takes a c_W1 font and returns c_X2.c_NFA as its tag. ReadData walks the 'head' layout in order. It skips two leading values, two 32-bit values and two date values. It keeps the flags and the em size, builds HeadBoundingBox from four signed shorts, and keeps macStyle and IndexToLocFormat. The doc comment already says fields must be read in table order and that some reads only advance the reader. But calls like c_W2, c_U2, c_F5, c_B5 and c_C5 don't show how wide each read is, so you can't check the code against the spec.

I'll give each name a descriptive one. c_Z5 becomes FontTableBase, c_W1 becomes FontFileBase and c_A2 becomes FontFileReader. The tag becomes OpenTypeTags.HeadTag. The reader methods become ReadFixedValue, ReadUInt32Value, ReadLongDateTime, ReadSignedShort and ReadUnsignedShort, and the writer's 16-bit method becomes WriteUInt16Value. Adding comments next to each cryptic call would leave every other table class just as unclear. These types are shared by HorizontalHeaderTable, GsubTable, the GSUB substitution rules and the font collection reader, so the renames have to land in all of them together. GSUB's own list types and the tag constants for 'hhea' and GSUB get names as well. The writer type c_N3 and the property c_OFA can stay for now, since this pass is about the reader path and the shared base types.

The risk is mapping an old method to the wrong meaning. A wrong width would shift every field after it. So each rename must keep the exact call, and the number and order of reads must not change. The bounding box still takes four signed shorts in the same sequence, and the compact form still writes and reads only EmUnits as an unsigned 16-bit value.

A test should parse a known font's 'head' table and pin FlagBits, EmUnits, HeadBoundingBox and IndexToLocFormat to the values it produced before the rename. It should also round-trip WriteData and ReadCompactForm and confirm EmUnits survives. The same checks for 'hhea' cover its four compact fields.